When a save's data file cannot be written, for example on a full disk or a locked file, the game should recover cleanly. The saving state must end, the broken save must not show up in the save list as if it were usable, and the player's next save must still be written and listed normally. This needs a regression test so it stays fixed.

Only the test file changes, so I am pinning down behaviour the save path should already have, or that other work provides. To force a write failure without mocking the file system, I create a directory at the exact path where the save's data file (the END_SDATA extension) would go. Writing a file there fails, much like a full disk or a locked file. That keeps the test close to real conditions. I name the save by suffixing the world name with "_failed", trigger the save through SaveFromMenu and Panel.ButtonActionSave, and wait with Until up to MAX_SAVE_FRAMES. The save thread runs on the clock, so frame counting alone is not enough.

The test then asserts that IsSaving is false, so the manager did not hang, and that SaveFileInfos holds no entry with that name. The blocking directory must be removed in a finally block, or later tests would inherit it. After that I save again under a new name and check that the head file (END_SHEAD) exists and that the save is listed. This proves the failure left no stale state that blocks later saves.